In Skiplevel.isopen, the local counter is just called `num`, so a reader can't tell what it counts or why it is checked against the skip thresholds. It should get a descriptive name, with no change in behaviour or saved player data.

Today isopen reads the integer stored under the "skiplevelnum4_4" PlayerPrefs key, adds one and writes it back. It returns early if NewCelue.single.SkipLevelActive(letternum) is false. Otherwise it shows the "Skiplevel" prefab when NewCelue.single.skipnum(letternum, wordnum) contains the new value. The counter probably tracks how many times the player has got a word wrong, which is when the skip offer pops up. `num` hides that, so I'm renaming the local to wrongWords. I'm doing the same kind of cleanup in SlotDay, where `num` and `num1` become spinCoin, lastTwoDigits and digit.

This is a rename only. The PlayerPrefs key string must stay exactly "skiplevelnum4_4". Renaming it would reset the saved count for existing players and change when the prompt appears. The order of the increment, the active check and the Contains test stays as it is. A check should confirm that each call raises the stored value by one and that the prefab still appears at the same counts as before.